A role query that combines a plain field with a list of alternatives, such as "$DEPARTMENT,$COMPANY:X|DEMO", returns employees from other departments. The alternative list should narrow the earlier conditions, not widen them, so a user scoped to his department sees only that department.

Today, when the query builder meets a "field:A|B" part, it appends each alternative to the accumulated result with "or", then wraps the whole thing in parentheses. Any earlier clause, like the department condition from "$DEPARTMENT", ends up as just one more "or" branch. The comment even admits that order matters. So "$DEPARTMENT,$COMPANY:X|DEMO" becomes department or company X or company DEMO, and anyone in DEMO matches. The same pattern appears in the second branch that handles raw field names, so both need fixing.

I'll gather the alternatives into their own string, then join that group to the earlier result with "and". If nothing came before, the result is just the group. That makes it behave like a plain field and removes the dependence on order. The comment needs to say so. The test should insert an employee in DEMO under IT, run GetByRole with that query for E001, and expect only E001 and E002.